The navigation tree marks the same kinds of nodes with different item types depending on where they come from. The SQL Server factory, the PostgreSQL factory and the global report-streams info list each use their own names for the agency report groups (FNS, PFR/SFR, Rosstat, FSRAR, financial-market, B2B, powers of attorney, FSS). The half-year period level has the same problem. The navigator tells nodes apart by item type, so a given node should get one item type whichever database backend or list builds it, without changing its fixed Id, label or place in the tree.

Right now the SQL Server tree factory sets the type of the year-level entity in a switch. A Year item stays Year. HalfYear, Quarter, Month, Day, Decade and Calendar all become HalfYear. Further down it builds the agency group children with GetGlobReportsChild, each with a fixed Guid, a label and a type such as FnsReportsGroup, PfrReportsGroup, RosalkoReportsGroup, FinancialReportsGroup, DocumentsB2BGroup and PowersOfAttorneyGroup. The B2B and powers-of-attorney groups share the Guid 90E42BB3-2B04-4ADA-8E81-8FB065D86AB0 and differ only by type.

The PostgreSQL side spells the same things differently. Its tree factory already switches on Semester for the period level. It tags the FNS group as КомплектОтчетовФНС1, and the global report-streams info list uses Fns, Sfr, Rosstat, Fsrar, FinancialMarketOrganizationReporting, B2bDocNavigator, Mchd and Fss for the same Guids. Because the navigator tells group nodes apart by item type, one concept with three spellings means any code that branches on the type has to know every variant. Any variant it misses is a node it treats wrongly.

I'd rather settle on one canonical member per node and use it in every factory than add a translation layer or keep aliases around. A mapping would only hide the split. For the groups I'm taking names that follow the GlobalReportStreamsImage members the info list already uses: FnsReports, PfrReports, RosstatReports, FsrarReports, OfrReports, FssReports and TrustMcdReports, plus B2BReports for the B2B group. For the period level I'm taking Semester, which the PostgreSQL factory already switches on. In this file that means the Semester case now both matches and becomes the assigned type. Quarter, Month, Day, Decade and Calendar still fold into that same level as before.

The shared Guid is the case to watch. B2B and powers of attorney must keep two distinct types, or the navigator can no longer tell them apart, so they must not collapse into one member. Guids, labels, archive handling and list order stay exactly as they are. I also need to check whether NavigatorItemType values are stored or sent over the wire as numbers or as names. If it's names, or if the numeric values move, clients or saved data may hold old values. I should confirm that before I drop any member rather than assume it's harmless.

Beyond this file, the enum needs its old members removed or retired. The other PostgreSQL factories need updating too, since the taxpayer and report-stream roots and the branch nodes are also moving to shared names. Client-side switches, image selection and anything else that compares against the old names probably need a pass as well. Removing the old members lets the compiler find every reference I miss, which is the main reason to remove them instead of leaving them as aliases.

Tests should check that, for each group Guid, the SQL Server list, the PostgreSQL list and the info list all give the same item type. They should check that the B2B and powers-of-attorney entries share an Id but carry different types. They should check that the year-level switch turns Quarter, Month, Day, Decade and Calendar into Semester and leaves Year as Year. Finally, labels and Guids must come out unchanged, so nothing shifts in what the user sees.